Customers need to be able to raise a support ticket without first logging in, and the ticket has to land in the dedicated support database rather than a company database. At present there is no path for this. The caller should get a clear confirmation that carries the ticket number.

Connection selection in the service host picks a database name from the item's dbType. One branch takes apiData.db_name, and then GetConnectionObject(strDBName) opens the connection. No branch maps to a shared support store, so a call made with no session has no database to go to. I plan to add a SupportDatabase value to DatabaseType and resolve it to the fixed name "LANRERIASupport". That is simpler than trying to infer a company database from headers that an unauthenticated caller doesn't really have. A SaveSupportTicket operation that is declared against this database type and allowed without a session probably needs registering too. That still needs a look where the operation metadata lives.

The test calls SaveSupportTicket with a null session and empty Headers. Its payload is a ticket with TicketNo "1", a subject, and nested Company and User ids. It should pin down two things: ReturnCode equals NoError, and the message ends with "Ticket No.: 2". So the stored ticket number is probably assigned by the server, not taken from the client's value, and the test data must make 2 the next number.